Several presenter tests build related entities by hand with only an ID set: a role with ID 2 for a user, a disease with ID 1 and a factor with ID 1 for an analysis, and a factor with ID 2 for a disease's factor link. Those stub objects are not the stored records, so the saves in these tests depend on how the persistence layer treats detached references. The tests should link to the real stored Rol, Enfermedad and Factor rows, so that they exercise the same path the application uses.

Right now UserList saves a User whose Rol is a new Rol with only ID = 2. The Analisis list test passes a new Enfermedad(1) and a new Factor with ID = 1. The disease-editing test adds a FactorByDisease whose Factor is a new Factor with ID = 2. Each of these is a bare object carrying only a key. When the service saves the parent, the ORM probably either treats the stub as transient and tries to insert or cascade it, or keeps it unloaded. Any later access to names or other fields on that reference would then see empty values. Either way the test setup does not match real usage, where related entities are loaded first.

The fix is to fetch each referenced entity through the service that already exists for it, the same way the tests already use Get<...>("...Service"). That means RolService.GetById(2), EmfermedadService.GetById(1), FactorService.GetById(1) and FactorService.GetById(2). Adding mapping tweaks or cascade settings instead would change production behaviour just to suit the tests. Using the public services keeps the tests at the presenter and service boundary. The service keys are spelled as the other tests spell them, including "EmfermedadService". Nothing else in the file needs to change.

One edge case: these GetById calls assume the seed data has role 2, disease 1, and factors 1 and 2. If any of them is missing, GetById probably returns null and the save or the assertion fails, which exposes bad fixtures sooner. The tests should still pin down the same expectations as before: the user appears in the list filtered by IDRol 2, the analysis order stays 1, 3, 2, and the new factor link gets a usable ID.